When the enterprise service goes online or offline by itself, for example after the user signs in through the service's own logon dialog, the ribbon is not refreshed. The logon button keeps its old checked state and the upload button stays disabled until some unrelated refresh happens. The ribbon should reflect the service's online state as soon as it changes, whatever caused the change.

Today the ribbon is refreshed when a plugin command raises CanExecuteChanged and when the drawing changes. The existing test gets the upload button enabled by running SELVATRO_ENTERPRISE_LOGON through the session, which goes through our own command path. That hides the gap: if the service changes its online state without our command being involved, nothing tells the ribbon to rebuild. The logon button's checked state and the enabled state of the enterprise buttons are probably read from the service only when a refresh happens, so they go stale. I'll have the extension listen to the service client's online-state notification and refresh the ribbon from that handler, in the same way the CanExecuteChanged path does. I won't poll, and I won't rely on the logon command to trigger the refresh. I still need to check how the service client exposes that notification and whether it can be raised off the UI thread.

In the test I'll drive the change through BasicServiceControl.ShowLogonDialog(0) instead of running the command. Then I'll assert that the logon button is enabled and checked straight away, with no other trigger. After that, setting the module available and raising CanExecuteChanged on ExportFileCommand should enable the split button, the export button and the upload button. The drawing-change check after that stays as it is.